When speech or language recognition cannot find any service definitions, the cancellation reasons it reports disagree. Speech says ServiceSetupFailed, while LUIS says NoServiceDefinitions and uses ErrorCancellation for runtime failures. Callers need one consistent set of cancellation reasons so that handling a missing-definitions failure works the same way in both recognizers.

In the speech recognizer, when the definitions list is null or empty, the code logs a fatal message and sets cancellationError to CancellationErrors.ServiceSetupFailed. The language recognizer covers the same situation with NoServiceDefinitions. Its generic failures, both the catch-all exception path and the final fall-through when no client or response exists, use ErrorCancellation. The enum is being reshaped around KeyServiceError for "the key service gave us nothing usable" and RuntimeError for generic failures. The missing-definitions case in this file therefore becomes KeyServiceError, matching LUIS. I also need Recognition.Log in scope here, probably because LogSpeechControl moves into that namespace. I should still check its declaration.

Other callers of the old enum members have to move too, and the LUIS comments that name them need updating. Tests should pin that both recognizers report KeyServiceError when no definitions are gathered. They should also pin that HttpRequestException still maps to ServiceTimeout in LUIS, and that other exceptions map to RuntimeError.